Terminology merges fail without telling anyone. An exception during a merge is swallowed, and the worker's completion never reports the error to the user. Also, if an import only updates existing terms and adds no new ones, the merge step is skipped, so those updates are lost. Errors should be shown, and update-only imports should be merged.

Right now a method wraps its work in a catch block with an empty body, so any exception vanishes and the caller thinks it succeeded. In the worker-completed handler, the non-cancelled branch only tries to reshow the form when Form.IsUsable allows it, and it never looks at e.Error. So a background failure leaves no trace. I'll rethrow from that catch so the exception reaches the BackgroundWorker. Then, in the completed branch, I'll show e.Error.Message in an error MessageBox, owned by Form.ActiveForm or, if there is none, this form. I'm keeping the catch block with a rethrow instead of deleting the try, which is the smallest change. I still need to check the other callers of that method to see whether any of them relied on it never throwing.

In the import loop, the "Merging ..." step runs only when termImportList.Count > 0. That means a batch that only fills updateTermList never gets merged. I'll make the condition also true when updateTermList.Count > 0. Tests should cover an update-only import that persists its changes, and an injected merge failure that produces the error dialog.